GetEventTime in the system state tree data layer returns the matching row's ID instead of the event's time for orders, trades and withdrawals. Anything that relies on it for timing therefore gets wrong values. It should return the actual event time from whichever history table contains that event.

GetEventTime builds a filter expression from eId and runs it against _orderHistory, then _tradeHistory, then _withDrawHistory. On the first table that has a hit, it returns the "ID" column of that row. That value is just eId again, so the method never gives a time, and its own doc comment admits this. The fix is to read the per-table time column: "OrderTime" for orders, "TradeTime" for trades and "WithdrawTime" for withdrawals. The lookup order and the fallback of 0 when nothing matches stay as they are, and the doc comment should be updated to say that the method returns the event time.

I still need to confirm that those three columns exist with exactly those names and hold values that cast cleanly to int. If a column is DBNull or a different numeric type, the cast will throw. Callers that quietly depended on getting the ID back also need a look. A test should insert the same eId into each table in turn, with a time that differs from the ID, and assert that the method returns the time. It should also cover the precedence when several tables match, and confirm that an unknown ID returns 0.